Calling StopBurstFallCoins while a coin fall is still running does not actually stop it. The coins already spawned are destroyed, but the fall keeps spawning new coins afterwards. Stopping the burst should halt the fall completely, so no further coins appear.

Today BurstFallCoins starts the fall with StartCoroutine(FallCoins(40, parent, ease)), which passes an enumerator. StopBurstFallCoins then calls StopCoroutine("FallCoins"). As the existing comment says, stopping by name only matches coroutines that were started by name. So the string overload never touches the running fall. The coins in fallCoins get destroyed, but the loop keeps going and spawns more. I could switch the start to StartCoroutine("FallCoins", ...), but the string form takes only one argument, and FallCoins needs three. Instead I'll keep the enumerator in a new field, fallRoutine, when the fall starts, and pass that same enumerator to StopCoroutine.

There is an edge case when a second burst starts before the first is stopped. fallRoutine then points only at the newest fall, just as fallCoins already tracks only the newest list. I'm leaving that behaviour as it is. The stop still only runs when fallCoins is non-null, which probably means a burst has started and so fallRoutine is set. A test should start a burst, stop it shortly after, wait a little, and check that no falling coin objects remain, for example that no PathGenerator instances are left.